Behaviours refer to event ids and animation-event names through several parallel sources: StandardEvents, FrameEvent.EventType, BusEventIds, DorvinoEventIds, ECustomEvents, plus literal strings. That makes it hard to tell which id a listener actually matches. Each behaviour should use one shared event vocabulary, and the behaviour of the appear→idle handover must not change.

Today this behaviour listens for StandardEvents.ANIMATION_EVENT_ID. When the "appear" animation reports StandardEvents.COMPLETE_EVENT, it posts StandardEvents.CHARACTER_TRANSITION_REQUEST_ID with an AnimationChangingEventArgs asking for "idle". Other behaviours do the same handover using BusEventIds, FrameEvent.EventType or DorvinoEventIds, or a bare "Complete" string. If these sources do not agree, a listener can quietly stop firing. I am moving every call site to DorvinoEvents.AnimationEvent and DorvinoEvents.AnimationChanging, and this one to Strings.AnimationEvents.Complete for the completion name. That way every producer and consumer compares against the same id. I am not adding one more alias, because that would keep the fragmentation going.

The logic stays as it is: only the end of "appear" triggers the change, and every other animation event is ignored. A test should post an animation event for "appear" with the Complete name and check that exactly one animation-changing event asks for "idle". It should also check that any other animation name or event posts nothing. I still need to confirm that Strings.AnimationEvents.Complete matches the string the animation system actually emits.